The grid view drifts out of sync with its data. Removing an item shifts every selected index, including ones before the removed item. With measured item sizes, it can drop the wrong item's size when two items share a height. Clearing the collection leaves a stale selection and stale sizes. Reading the selected item with nothing selected fails instead of giving null. A grid filled column by column, holding only a few items, can break when it works out which items are fully in view. Scrolling back to the top animates to the bottom. All of these should behave correctly.

In the Remove branch of the list-changed handler, `k` starts at 0 and is used to walk the selection, so every selected index gets adjusted, not only those past the removed item. Selecting 1 and 3 and then removing 2 should leave {1, 2}, but 1 is treated like the others. The fix is to start `k` at the first selected index greater than `value.index`, using `FindIndex`. That case only runs when `value.index` is at or below the last selected index, so a later entry exists unless `value.index` is the last selected index itself. The measured-size bug is similar. `itemsMeasuredSize.Remove(itemsMeasuredSize[value.index])` removes the first element that equals the value, not the one at that position. With heights 100, 200, 100, removing the third item drops the first entry. `RemoveAt(value.index)` is the correct call.

Clear has no branch at all. I'll add one that empties `_selectedIndices` and fires `onSelectChanged` only if something was selected. It also clears `itemsMeasuredSize`, so the next added item starts from fresh sizes. After a clear, `selectedItem` indexes `_dataCollection` with what is probably -1 and fails. Routing it through `GetItem(selectedIndex)` should give null, but I still need to check that `GetItem` bounds-checks.

The full-in-view calculation for horizontal layouts has two weak points. `r` comes from a floor of the scroll offset divided by item width and can go negative, so I clamp it at 0. The trailing `RemoveRange` uses `_inViewItemIndices.Count` to index into `_fullInViewItemIndices`, and with only a few items that range can fall outside the list. I'd rather compute what the list can hold, `(_inViewCol - _r) * _inViewRow`. I trim anything beyond that, then remove at most `Mathf.Min(r * _inViewRow, count)` from the front. This trims by the list's real size instead of guarding each call with try/catch.

The scroll-to-top tween currently ends at normalized y 0. In a Unity ScrollRect that is the bottom, so the target becomes 1. Tests should pin down several things. After selecting 1 and 3 and removing 2, the selection is {1, 2}. With heights 100, 200, 100, 50, 50 and a gap of 10, the second item's normal position is 1 − 110/280 after the removal. After a clear, `selectedItem` is null and no indices remain, and adding one 100-tall item gives a content height of 100. A column-filled grid with few items reports its in-view items without throwing and scrolls back to the top.